The form class that shows a notice with a "don't show again" checkbox is named JJX, which says nothing about what it does. Callers and tests are hard to read because of it. It should carry a descriptive name, and its behaviour should stay exactly as it is.

The class is a Form that shows a message and title with an option checkbox. When the checkbox is ticked, the notice under its key is kept from showing again, and the hidden keys are stored in the user settings (HiddenNotices). Callers first ask the static O(settings, key) whether the notice should appear, then construct the form and show it. The name JJX hides all of this. I'm renaming the class and its constructor to HideableNoticeForm, which is a plain rename with no change to signatures or logic. The static O keeps its name here; its name is unclear too, but renaming it would widen the change.

Every use has to follow: the callers that build and show the dialog, one comment that mentions JJX by name, and the test in Tests.Part003. That test already covers the behaviour. O returns true for a fresh key, and still true after the form is shown and closed with the box unticked. After the form is shown with the CheckBox ticked and then closed, O returns false. The test needs the new name and nothing else, and it should pass unchanged. I still need to search the rest of the project for any other references to JJX.